The Boot action on the slave tree can be triggered by a user without the needed permission, or while the machine is not switched on. It also crashes when the selected node's Tag is not a Slave. Boot should respect permissions and machine power state, and fail quietly on non-slave nodes.

Right now nctB_Boot_Click goes straight to the selected tree node. It hard-casts tVSlaves.SelectedNode.Tag to Slave and reads ALstate. If the Tag is a group node, null, or some other object, the cast throws or sl.ALstate dereferences null. The handler also puts the slave into SlaveBootPos and requests ECAT_Boot without asking whether the current user may do that, or whether the machine is powered. Changing EtherCAT state on a machine that is switched off makes no sense.

I'll guard the entry with GalveNia.CUser.GetPermissions(this, 0) and checkMachineSwitchedOn("Boot"). Both return early, as other handlers in the file probably already do. Permission level 0 probably matches how similar actions are gated, but that still needs a look. I'll switch to an as-cast with a null check so non-slave nodes simply do nothing. A test should confirm the boot request is skipped when the user lacks permission, when the machine is off, and when the Tag isn't a Slave.